Sound calls across the UI pass bare integers to PlayLayerSound, such as 2 for the button click. Nobody can tell which sound a number means, and a wrong index goes unnoticed. Every call should name its sound layer so that intent is clear and typos are caught.

Right now RewardWinController plays the click feedback in OnContinueClick and OnPieceSellClick through GameController.GetMusic().PlayLayerSound(2, 1). The 2 only means "click" if you know the layer table. The same number turns up in SignRewardItem, OptionController, ChapterController, Paypopconfirm and BattlePrepareController. Other screens use 0, 1, 5, 23 and 24 for the fight-start, selected, scroll and info sounds. I'll replace the literals with named members of a SoundLayerIndexEnum: Clicked, ToFight, Selected, Scroll, InfoNormal and Info. A set of int constants would also work, but an enum parameter lets the compiler refuse a raw number.

That means the PlayLayerSound signature on the music manager changes, and every caller has to move over in the same step, including ones in other files. Each enum member's value must equal the index the old call used, so the sounds played do not change. The second argument stays as it is. A test should map each member to its old integer and check that the same clip plays from the same calls.